In the knockback code, a few local variables have names that say the wrong thing about what they hold. In the origin/direction comparison, the squared distance between two origins is called `origin` and the cosine between two directions is called `angle`. In the rigidbody gathering step, the set that catches duplicate instance IDs is called `target`. These names confuse anyone checking the 0.02 distance and 0.999 cosine thresholds or the duplicate check. The names should match the values they hold. Behaviour must not change at all.

Right now the match check computes `LengthSquared` of the difference between the two origins and stores it in `origin`. It then tests that value against `0.02f * 0.02f`. So it holds a squared distance, not an origin. Next it divides the dot product of the two directions by the product of their magnitudes and stores the result in `angle`. That value is a cosine, and the comment above it already calls it one; the test `angle >= 0.999f` only makes sense for a cosine, since a larger angle would mean a worse match. The names `distanceSquared` and `cosine` say what the values are and fit the comment. I am keeping the math and the constants exactly as they are. That means the `float.IsFinite` guards on both values, the squared compare with no square root, and the 0.999 cutoff all stay.

In the rigidbody loop, the `HashSet<int>` only exists so that `Add` returns false when an instance ID shows up twice. If that happens, the whole step returns early. Calling it `target` suggests it collects bodies to push, which is easy to mix up with `active`. `seen` is the usual name for a set that detects duplicates. The other conditions stay as they are: the child-of-rig check, the RigManager check, the active-in-hierarchy check, finite velocity, positive finite mass, and the 2500 squared-speed limit. The early return on a duplicate also stays, and kinematic bodies are still left out of `active`.

These are pure renames of method locals, so I only need to update the uses within each method. Nothing outside the methods can see them. Nearby files are getting the same kind of renames, so this stays consistent with them. No existing test should change. If tests exist, they should still pin down that (1,0,0) matches (1,0.04,0) but not (1,0.05,0). They should also confirm that origins 0.02 apart still pass, and that a list with a repeated rigidbody is rejected.